The test scene builder has several behaviours that do not match the real game. Every mission's enemy stage gets its own freshly built base rifleman, so the missions spawn from different prefabs and never share one pool. The shop truck does not explode when it is destroyed. Its shop door stays in place, so the player can still open the shop at the wreck. A wrecked truck can also leave a collider behind that stops shots to enemies beyond it. The scene should behave like the game on all of these points, so the world and shop tests check real behaviour.

Today the stage-building code makes a new `RiflemanBase` with `BuildEnemy("RiflemanBase", EVENT_TYPE.ENEMY_BASE_DEAD)` inside the `EnemyProperty` list, each time a stage is built. Each stage therefore holds its own prefab. Pooling probably keys on the prefab, so mission 2 gets a second pool even though it is the same enemy. The fix is to build the base rifleman once. I'll store it in a `riflemanBase` field on the scene right after `RegisterResources()` in the static build, and have each stage reference that field. I could register it under a resource path the way `Rifleman` is, but the stage only needs the reference, so a field is enough.

The trucks have a similar problem. `BuildTruck` makes its own explosion through `BuildExplosion(Mask(LayerEnemy, LayerObstacle))`, and `BuildTruckShop` sets `fx_Explosion = null`, so the shop truck just disappears. I'll build one explosion in `RegisterResources` and pass it to both builders. The explosion works like a prefab, so one instance can serve both truck types, and the shop truck will explode like the plain one.

The shop door is currently a child of the truck root, and the root is what stays behind. The wreck that flies off is `sprTransform`, the sprite container. The door needs to be parented under `sprTransform` so it leaves with the body. Otherwise a player who walks back onto the spot would trigger `ActiveShop` again. I should check that whatever hides or moves the body also takes the door's trigger out of reach, and the test will confirm that.

The shot-blocking case comes from `Obstacle<T>`. It adds the box before the controller. The trucks' controllers need a collider of their own, so the order of setup probably leaves a collider on the root that the wreck logic never handles. I'll add the controller first, then reuse any `BoxCollider2D` already on the root or add one with `Box`, set its size either way, and set the root's layer to `LayerObstacle` explicitly. The layer used to come through `Box`, which the reuse path skips. Whether a truck's required collider ends up as a box or a polygon still needs a look against the controller attributes. The doc comment should describe the sizing, and the test checks the visible behaviour.

Barrels, boxes and metrol crates go through the same helper. With no collider already present they fall back to `Box` as before, and the layer is set just as it was, so they should behave the same. The only change to the order is that `HealthController` and the controller are attached before the collider. If a controller reads its collider in `Awake`, that is worth checking.

For tests, the world test should record the stage's prefab in mission 1, win, move to "Mission 02", wait for two living `RiflemanBase`, and assert the new stage's prefab is the same object. The obstacle test should place a rifleman behind the spot where the destroyed truck stood, shoot, and assert that its health drops. The shop test should assert that `FxExplosion(Clone)` appears at the truck's position. It should also walk the player away from the door and back, and assert that `Time.timeScale` stays 1, meaning no shop opened.